Every starter that derives from the shared starter base has to supply its own ExecuteSetup, even when all it needs is to run its Start and wait. That is boilerplate for simple starters such as a check or delete starter, and the new wizard-facing setup entry point wants to create these starters and run them directly. The base class also carries imports for namespaces it no longer uses. Starters should run their normal start path by default, and the base class should be open to being extended in further source files.

Right now StarterBase declares ExecuteSetup as abstract, with a long parameter list covering the renew service, the setup task, directories, shortcut level, abort event, status texts, hideForm and backupFiles. Every subclass must override it, even when it only needs to run Start. The abstract async Start, which returns an exit code, is what actually does the work. The file also imports Priledor, the RenewService base namespace, the ElriLia logger namespace and System.Text.Json, and the code shown uses none of them.

I'll make ExecuteSetup virtual and give it a default body that runs Start and blocks on it with GetAwaiter().GetResult(). Starters with real per-task logic still override it. The rest inherit a sensible default instead of copying the same stub. I could have added a separate sync helper, but the engine already calls ExecuteSetup, so giving it a default keeps callers unchanged. I'll also mark the class partial so more members can live in their own file. What goes there still needs a look. I'll drop the unused usings at the same time.

The default ignores every parameter and throws away Start's exit code, because ExecuteSetup returns void. It also blocks synchronously, so a caller on a UI synchronization context could probably deadlock. This matters more now that DeleteStarterBase's Start awaits ApplyDelete instead of firing it off. Blocking on it really waits for the delete to finish, which is what we want, but it makes the wait real. A test should check that a starter without an override runs Start exactly once and returns only after Start completes. It should also check that a delete starter has finished applying the delete when ExecuteSetup returns.